Several flag properties in the VirtualStep UI code read a value from the flow resources but keep it in a local variable named just `d`. A request object is held in a variable named `tmp`. One method's return type also uses a fully qualified generic List, while the rest of the file uses the short form. The names say nothing about what they hold, which makes the code harder to read and review. I want clearer local names and consistent type spelling, with no change in behaviour.

Each flag getter, such as the ones reading "IsHaveMac" and "IsWestern", starts a local `d` at false. It fetches the value with GetFlowResource and casts it to bool when it is not null. Any exception is swallowed, and `d` is returned. The logic is fine, but `d` gives a reader no hint of what it holds, and the getters look alike. A sibling getter elsewhere, the one reading "IsDirectRealNameAuthentication", gets the same rename, so the pattern stays consistent across the VirtualStep classes. In the doctor lookup, the GetDoctorsReq object is named `tmp`. That name is also used for the raw resource object in the getters, so the word means two different things in one file.

I'll rename each `d` after the flag it carries (isHaveMac, isWestern), and rename the doctors request to `request`. I'll also shorten ConvertDrugToPcDrug's return type to `List<PcDrug>`, since its parameter already uses the short `List<>`. I'm deliberately not collapsing the getters into a shared helper, even though the repetition suggests one. That would change structure rather than naming and widen what reviewers must check. The default of false, the null check, the cast and the empty catch all stay exactly as they are. The comment next to each assignment stays too.

The edge cases are unchanged: a missing resource still yields false, and a value that is not a bool still throws inside the try and returns false. For ConvertDrugToPcDrug, I should confirm that `List` resolves to System.Collections.Generic.List in this file. Nothing should change at runtime. A quick test can check that each getter returns false when the resource is absent and returns the stored bool when it is present.